A result tab that gets its connection type before it is first shown loses it. When the tab appears, it switches back to OleDb, so a tab for another database kind works in the wrong mode. The assigned type should survive the first showing, and OleDb should remain the default only when nothing was set.

Today DataTabControl_Load calls Initialize(). As its own comment admits, that sets the mode to OleDb and overwrites any ConnectionType assigned before the control loaded. Load fires on the tab's first showing, which can come well after the caller has set ConnectionType. The comment's rule, "set it after Load", puts a timing constraint on every caller, and it is easy to break. That is why tabs silently fall back to OleDb. Rather than rely on callers, I give _ConnectionType the field initializer DbMode.IsOleDb so the default exists from construction, and Load no longer touches the mode.

I still need to check what else Initialize does and who else calls it. If it does more than set the mode, that work must stay reachable somewhere other than Load. The summary comment changes to say the mode is OleDb until ConnectionType is set, and that Load keeps it. A test should pin down two things. First, a ConnectionType set before the tab is shown is still in place after the tab becomes visible. Second, a tab whose type is never set reports OleDb.